The game should build and run without the engine's Network namespace, which this file still imports even though nothing here needs it. The checkpoint sound should also play at an explicit full volume, the same way the other one-shot sound effects in the game do.

This entity imports DreamscapeEngine.Network, but nothing in its code appears to use it. The project is being moved off the engine's networking layer. In other files, singleplayer mission loading no longer posts an announcement through the network session handler. Every stale Network and Sync import therefore has to go, or the build breaks once those namespaces are dropped. I only remove the using here, because there is no network call in this file to rewrite. I still need to check that nothing in the file resolves a type through that namespace.

PlayCheckpointSound creates the instance on first use by calling CheckpointSoundEffect.Play() with no arguments. Later calls stop the instance if it is not already stopped. I am changing the creation call to Play(1.0f) so that full volume is stated explicitly rather than left to the parameterless overload's default. The target-destroyed, sign-swap and other checkpoint sounds get the same change, so they all stay consistent. The stop-and-restart logic is left alone.

A test should confirm three things: the project compiles with the Network import gone, the first checkpoint plays at full volume, and repeated checkpoints restart the sound instead of overlapping it.